The GetSaveStuff method in the grid control builds its result in a local named aList, which says nothing about what it holds. The method collects the answer texts from the grid, and the name should say so, so readers can follow the save logic quickly.

GetSaveStuff creates an ArrayList and loops over grid.Table.Rows up to Count - 1, which skips the last row (the blank entry row). For each row whose second cell (Cells[1]) is not equal to "", it adds that cell's Value, then returns the list. The comments already say these are answers, but the local aList only names its type, not its role. Renaming it to answers makes the loop read as what it does. The rename is local to the method, so callers and the returned ArrayList are unaffected and nothing else in the project needs to change.

I am deliberately not changing behaviour here. The loop bound and the empty-text check stay exactly as they are. Whether the comparison with "" behaves as intended depends on the declared type of Value, and that is worth a separate look rather than folding it into a rename. A test only needs to confirm that the same values come back in the same order as before.